The XML lookup helpers in this file open the source file as a FileStream and never close it. Each one leaves a file handle open until the garbage collector happens to finalize the stream. If these helpers get called repeatedly, or the same files are later moved, deleted or rewritten, the leftover handles can cause sharing or access failures and can pile up. Each helper should release the file as soon as the XML document has been read. What the helpers return should not change.

Each lookup helper here creates a FileStream with FileShare.ReadWrite, sets XmlResolver to null on a new XmlDocument, calls Load on the stream, and then searches the loaded document. It searches either from DocumentElement or with GetElementsByTagName. The stream is never disposed, and the first helper's comment even says "The stream is not closed here." XmlDocument.Load reads the whole stream into memory and does not close it. So the handle stays open until finalization, even though nothing else needs the stream after Load.

The smallest fix is to wrap only the Load call in a using block over the existing stream variable. That keeps the stream's construction, the resolver setting, the search, and the try/catch that turns failures into null results exactly as they are. I also correct the comment so it says the stream is closed once the document is loaded. Wrapping the whole method body would also work, but it holds the file open through the search for no reason and changes the indentation of code I don't need to touch. The helpers indented with tabs get the same edit in tabs. Disposal runs even when Load throws, so a malformed file no longer leaks a handle on its way to the catch.

The same unclosed-stream pattern appears in another file's XML helpers and gets the same treatment there. Any other callers that hand out FileStreams still need a look. A test should load a small XML file through each helper and check that the returned node or text is unchanged. Right after the call, it should open the file exclusively or delete it, and that step should succeed.